On the pending invitations screen, swiping a sent invitation to the left can act more than once. Each time the view model reports again that sent invitations exist, another swipe handler is attached to the list. After that, a single swipe can fire the delete handling several times. Swipe-to-delete should act exactly once per swipe, no matter how often the sent-invitations flag turns true while the screen is open.

Right now DoOnViewModelPropertyChanged calls SetupSwipeToDelete every time HasSentInvitations changes and is true. SetupSwipeToDelete builds a new SwipeToDeleteCallback, wraps it in a fresh local ItemTouchHelper, attaches it to _invitesSentTable, and swaps in a new SwipeToDeleteAdapter. The local helper is never kept or detached, so every later true change leaves the old helpers attached to the RecyclerView. One left swipe then reaches each of them, and the delete through ItemDeletedCommand can probably run more than once.

I'll keep the helper in a field. Before I attach a new one, I detach the old one by calling AttachToRecyclerView(null) on it. The null-conditional covers the first call, when nothing is attached yet. The other fix would be to set things up only once and skip later calls. But the adapter is rebuilt from ViewModel.InvitationsSentList on every call, and I'd rather keep that rebuild as it is and only replace the helper. The callback keeps a reference to _invitesSentTable, and it is simplest to build it fresh alongside the helper. I'll also update the comment in DoOnViewModelPropertyChanged so it says the helper is replaced, not added. A test, or a manual check, should flip HasSentInvitations to true several times, then swipe one item. The delete command should run once, and only one touch helper should be attached to the list.